In the tables model's setters, setDefaultValue and setPosition hold the previous value in variables named text and num. That makes the old-versus-new notification logic hard to read. The locals should have names that say what they hold, and behaviour should not change.

Today setDefaultValue copies defaultValue into a local called text. It then assigns newDefaultValue and, if eNotificationRequired() is true, sends an ENotificationImpl with event type 1, feature 13, the old value and the new one. setPosition works the same way with an int local num and feature 16. The names text and num say nothing about their role. A reader has to trace the code to see that they hold the prior value passed as the notification's old value. Other model classes, such as setSchema, setMessage, setType and the boolean flag setters, are getting the same cleanup, so I want these to match as well.

I only rename the locals, to oldDefaultValue and oldPosition. The assignment order and the feature IDs 13 and 16 stay as they are. The notification is still sent whenever it is required, even when the value has not changed. I leave that untouched on purpose. A test should check that each setter still reports the correct old and new values under the same feature ID.